The Bing translator web part can only call the public Microsoft Translator service, because its address is fixed in the code. Sites that run a local replacement of the service, or that cannot reach the public one, cannot use the part. Administrators want to set the service address through a site property. When the property is empty, the current public address should still be used.

Right now the two request builders each carry the full address literally. GetLanguagesForTranslate posts to the public Http.svc base with "/GetLanguagesForTranslate" appended. GetLanguageNamesForTranslate formats the same base with "/GetLanguageNames?locale={0}", filled from the current UI culture. Nothing lets a deployment point them elsewhere. I'll add one static ServiceUrl getter. It reads "Dorveren_WebParts_BingTranslator_ServiceUrl" through Utilities.GetPropertyRecursive and falls back to the public Http.svc base when the value has zero length. Both call sites then append their own method path. The currency converter, package tracker and Wolfram parts get the same property-or-default treatment, so the pattern stays uniform. A web.config key or a constructor parameter would break from that. Only the base is configurable. The method paths and the locale query stay fixed, so a replacement service must expose the same routes.

Some edge cases need care. The length check assumes GetPropertyRecursive returns an empty string and not null for an unset property, and that is worth confirming. A configured value with a trailing slash produces a double slash, so I'll document that the base should have none. Any other place in this file that builds a translator address, such as the translate call, probably also needs to use ServiceUrl, and I'll check for it. Tests should cover two cases: with the property unset, both URIs equal today's public addresses; with it set, both URIs start with the configured base and keep their paths and the locale query.